Candidates filling in their onboarding profile should only ever see and change their own education records. Today the education grid, the edit form and the save action trust identifiers sent with the request, so a candidate can reach or overwrite education entries belonging to another candidate. Separately, documents uploaded within the same second get the same stored file name and can replace each other. Education data should be tied to the signed-in candidate, and every upload should keep its own file.

The grid read action currently passes the incoming CandidateId parameter to GetCandidateEducation, even though the candidate is already in Session["objCandidate"]. I will read the id from the session candidate instead. The edit action loads a record by CandidateEducationId and then simply stamps the session candidate's id onto the model, which hides whose record it really was. For a non-zero id I will compare the loaded model's CandidateId with the session candidate and return a 403 when they differ. An id of 0 means a new entry and needs no check. The save action inserts or updates whatever came from the form. There I will first set CandidateId from the session. Then, for updates, I will load the stored record through objOnboardingDAL.GetCandidateEducationDetails and return the existing JSON failure shape with "Record not found." when it belongs to someone else. That message does not reveal that the record exists.

An ownership check inside the DAL's update method is another option. Keeping it in the controller means the DAL signatures and their other callers stay untouched. One open question is what GetCandidateEducationDetails returns for an id that does not exist. If it returns null, the new comparisons would throw instead of rejecting cleanly. That still needs a look.

For uploads, the stored name is built from a fixed prefix, a timestamp down to the second, and the extension. Two files saved in the same second therefore collide, whether they are stored locally or in the cloud. Appending a Guid in "N" format keeps the name readable and removes the collision. The later FileInfo(...).Name step still reduces the result to a bare file name.

Tests should pin down four things. A candidate's grid returns only their own rows. Opening or saving another candidate's education id is refused. New entries are saved under the session candidate. Two uploads in the same second produce different stored names.